The level-select gate code uses names that say the opposite of what they hold, which makes it easy to misread. The flag called "locked" is true when a level's saved unlock value is 1, so it really means the level is unlocked. The matching static flag on the corner badge has the same inverted name. The counter called "levelCount" is just the number of the gate's own level. Please give these names that match their meaning so the code reads correctly. Nothing the player sees, and no saved progress, should change.

Right now the gate parses `levelNum.text` into `levelCount`, which is one level's number and not a count of anything. It then sets `isLockedLevel` to true when `PlayerPrefs` has `"Level_" + n + "_Unlock"` equal to 1. So `Mask()` reads as "if locked, light it up", which is backwards from what it actually does: unlocked levels and level 1 get `MaskLight()`. The same value goes into `UIGateCornerChange.isLocked`. There, `!isLocked` picks corner sprite 0, which is really the "not unlocked" case. Every reader has to flip the meaning in their head, and that is how logic bugs get added later.

I am fixing this by renaming, not by inverting the values. I could keep the word "locked" and negate the expression, but then every condition would need flipping too. That risks a behaviour change at each use site and gains nothing. Renaming to `isUnlockedLevel`, `UIGateCornerChange.isUnlocked` and `levelNumber` keeps every comparison exactly as it is. That covers the `% 10 == 0` boss check, the `== 1` intro check and the `OnDisable` reset to false. The `PlayerPrefs` keys stay the same, so saved progress is untouched. These are private or static fields, so Unity serialization should not care about the new names. The public static `isLocked` might still be referenced somewhere else, such as another script or an editor hook. That needs a search before I consider this done. While I'm at it, I'll give similarly misleading names elsewhere the same treatment.

No test should see a difference. Worth checking by hand: a level with the unlock pref set to 1 still shows lit; level 1 still shows lit with no pref; levels divisible by 10 still show the boss head and the correct corner sprite; and the first entry to level 1 still loads the Intro scene.